Border images drawn around program areas go wrong whenever their converted 64-pixel-wide copy has to be generated. The conversion reads from the wrong place instead of the border's own source image. Converted border strips should always be built from the border image the user chose, so borders display correctly.

In this file, two code paths check whether the cached converted border file at file_path exists. If it does not, they call FormPublicMethod.OnConvertPicture with fileName and a Size of 64 by unit.border_w, and save the result to file_path. The source passed in is fileName, not the border image itself. I can't tell from here what fileName holds at that point, and it probably isn't the picture recorded on the unit. So the cached strip is made from the wrong input, or the call fails. The unit already carries its source as unit.file_path, so that is the argument both calls should take.

The related border code elsewhere converts from showpicDir, or from a path rebuilt to point at the convert folder. It should read from item.file_path in the same way, so every place generates the strip from the same source. I'm leaving the cache path, the existence check and the save step as they are. Only the conversion source changes. A test should delete a cached convert file and trigger each path. It should then check that the regenerated bitmap comes from the chosen border image, scaled to 64 wide and border_w high.